In `myReward.ExtractResult`, the local array that holds the '@'-split pieces of each reward entry is called `childrntValue`. The name is misspelled and says nothing about what the array holds. It should get a clear name so the parsing reads easily, and parsing behaviour must not change.

`ExtractResult` splits the result text on commas. It then splits each entry on '@' into `childrntValue`. Index 0 becomes `imgName`. Index 1 is split again on '%', '$' and '#' to give `postName`, `boostType` and `qty`. The name `childrntValue` is an unclear misspelling, and the array is really just the two parts of one entry around '@'. I'm renaming it to `parts`. It is a plain local, declared next to `values`, so the rename stays inside this method. This is the same kind of naming cleanup being done elsewhere in the project, such as `currenFriend` and the "Encrde" region label.

The logic stays as it is: same separators, same indexes. Entries with no '@', or with a missing later separator, would still throw on the `[1]` access as they do today. Fixing that is separate work. A test only needs to confirm that a well-formed entry still fills `imgName`, `postName`, `boostType` and `qty` exactly as before.